In the sales-team leave screen, the SQL command objects in four methods are all named `CmdX`. The methods are the region lookup, the monthly leave query, the salesman-by-region lookup and the leave save. The trailing "X" means nothing and does not match the plain naming used elsewhere, so readers wonder whether it marks some special or extended command. I want these locals to have a plain, conventional command name. Behaviour must stay exactly the same: same SQL text, parameters, timeouts and result handling. Only the readability and consistency of the code should improve.

Today each of four async blocks in this class opens a connection through `ConnectionString.GetConnectionAsync()` and builds a `SqlCommand` named `CmdX` with `CommandTimeout = 0`. It then adds parameters and either passes the command wrapped in a `SqlDataAdapter` to `AsyncSQL.GetTable` or calls `ExecuteNonQueryAsync` on it. These are the region list for a salesman, the leave rows for the selected month, the salesmen for the selected region, and the `ONEX.S_SETLEAVE` call. In every case `CmdX` is the only command in its scope. The suffix does not tell it apart from anything, and it reads like a leftover from an earlier variant.

The need is naming consistency. I'll rename the local to `Cmd` in each block. That is a plain name for a single command in a method, and it pairs naturally with the existing `Conn`, `SQL` and `Tbl` locals. I considered a more descriptive name per query, such as one for the leave query and one for the save. But each block is short and holds only one command, so a single uniform short name is easier to scan and keeps the four blocks parallel.

I'll keep everything else untouched. The SQL strings, parameter names and values all stay the same. So do the `Parameters.Clear()` calls where they already exist, the zero timeout, and the row-to-`GeneralClass` mapping. The redundant `Parameters.Clear()` on a fresh command is harmless. Removing it, or adding `using` disposal around the command, would be separate changes. I don't want to mix them into a pure rename.

The main risk is a name collision. Before renaming I need to confirm that no other local, field or parameter called `Cmd` is visible in any of these four scopes. In C# a local that shadows a field compiles silently and could change which object later lines use, and a clash with another local in an enclosing scope would fail to compile. I also have to catch every use within each block. The region and leave queries use the name in the constructor, in the parameter lines and in the adapter construction. The save uses it for six parameters and the execute call. Missing one would leave a reference to `CmdX`, which the compiler would catch immediately.

Nothing outside this file references these locals, since they are method-scoped, so no other files need updating. Other methods in the same class that I'm not touching may still use `CmdX`. I should check that and rename them too, or the class stays half-converted.

A rename of locals does not change behaviour, so no new test is required beyond a successful build. If I want a check anyway, I can open the screen, confirm that regions load for the logged-in salesman, pick a region so its salesmen load, move through a month so the leave days appear, and save a leave with a reason. Each of the four paths should then behave exactly as before.